Users can upload files named as SVG images, and today nothing looks inside them. An SVG can carry scripts, event handlers or references to outside content that a browser runs or loads when the image is shown. A file with an .svg name that is not SVG markup at all is also accepted. Such uploads should be refused with a clear message naming the file. Files that are not named as SVG should be accepted exactly as they are now.

The validation helpers in Agility.Common.Validation check values but never the content of an uploaded file. Upload paths hand over either a byte array or a stream, so I want one static method that takes both plus the file name. It returns at once unless the name ends with "." plus CommonConstants.Svg, compared without regard to case. It reads the bytes as UTF-8 when they are present. Otherwise it reads the stream through a StreamReader that detects the encoding and leaves the stream open, then restores the earlier position when the stream can seek, so callers can still save it. A non-seekable stream is consumed, and callers probably need to know that. If no "<svg" appears, it throws a user exception with ErrorCode.IncompatibleSvgFile. If any entry in CommonConstants.SvgDisallowed appears anywhere, ignoring case, it throws ErrorCode.SvgHasMaliciousContent. Both exceptions carry the file name.

I use case-insensitive substring matching, not an XML parse, because uploaded SVGs are often not well-formed. A parse failure would then have to be either refused or let through. Matching the raw text may refuse harmless text that contains a listed string, and I accept that. Still to check: the constants, the error codes and their message strings, and which upload handlers call the method. Tests should cover an uppercase extension, a non-SVG name passing unread, the bytes being used ahead of the stream, the stream position being restored, a file without "<svg", and each disallowed entry in mixed case.